The UI manager helper in Fenvato.Smartpoint.Helpers.UI pulls in many namespaces it no longer needs: Cic, MarketplaceV2, the crypto, clipboard and web helpers, Views, logging and others. It should build against only what it uses. The name SmartpointUserControl must always mean the one in Fenvato.Smartpoint.Controls, so that trimming the dependencies does not change which type the file refers to.

Today the file opens a long list of namespaces: Fenvato.MarketplaceV2.Common, Fenvato.MvvMHelper, the Cic and Cic.View namespaces, the Crypto, SmartpointClipboard, Awesomium, PCCM and WS helpers, Fenvato.Smartpoint.Views and CommonLibrary.Logging. Across the project, types are being moved into shared places such as Fenvato.Smartpoint.Controls and Fenvato.Smartpoint.Common, and a sibling file is dropping its unused imports the same way. I expect this class, which manages windows, panels and message boxes, needs only Common, Controls, Helpers.Core, InstallationData and Properties, plus the System.Windows namespaces it already imports.

The main risk is ambiguity. SmartpointUserControl is probably defined in more than one namespace. Rather than qualify every use, I'll add a using alias inside the namespace block that binds SmartpointUserControl to Fenvato.Smartpoint.Controls.SmartpointUserControl. Other types from the removed namespaces may still be referenced in the body, so I need to confirm the file still compiles. There is little to unit test here. A build check that resolves SmartpointUserControl to the Controls type, and no change in how windows behave, is what matters.